The plume's random-direction picker in this particle system uses opaque names such as num and diri and carries a redundant cast, which makes a short method harder to read than it should be. It should read clearly, and its behaviour must stay exactly as it is.

PickRandomDirection draws an angle between 80 and 100 degrees, converted to radians, from UtilityFunctions.GenerateRandomBetween and stores it in num. It then builds a vector called diri with X set to cos of that angle and Y set to minus sin, because screen Y grows downward. The names say nothing about what the values are, and the (float) cast on the random call is probably redundant, since the result is used as a float anyway. I will rename num to angle and diri to direction, and drop the cast. The shrapnel spawner elsewhere gets the same treatment: its num and num2 become spacingDegrees and startDegrees.

The existing comments already explain the up-facing and inverted-Y choices, so I will keep them rather than rewrite them. I am not changing the range, the trigonometry or the return value. If GenerateRandomBetween actually returns a double, dropping the cast will not compile, so I need to confirm its return type before removing the cast. A test should pin down that the returned vector has unit length and a negative Y. Its angle should stay within the 80 to 100 degree band, so the plume still points roughly straight up on screen.